The card fade-out runs at the wrong speed: the more cards are on screen, the faster they vanish. Once the fade finishes, the hide-completed notification keeps firing, and the cards never really stop being shown. The fade should take the fade-out curve's full timeline no matter how many cards there are. Completion should be reported once, and the view should come back in a clean state for the next show.

Right now `fadeOutTime` is one field shared by every card, but it is bumped inside the per-card loop. So in each frame it grows by the elapsed time once for every card that reaches the fade-out branch, and with N cards the fade runs roughly N times too fast. The completion check sits in the same loop. Once `fadeOutTime` passes `fadeOutCurve.Timeline`, `HideCompleted` is called for each card that reaches the check that frame. Nothing clears `shouldShowCards`, `isFadingOut` or `fadeOutTime`, so it keeps being called on every later frame too.

I'll advance the timer once per frame at the top of the `shouldShowCards` block, guarded by `isFadingOut`. The loop then only reads `fadeOutTime` to set each card's colour. After the loop, one check against the timeline turns off `shouldShowCards` and `isFadingOut`, sets `fadeOutTime` back to zero, and calls `HideCompleted` exactly once. Resetting before the call means a handler that starts a new show sees clean state. I still need to look at what sets `isFadingOut` and how it relates to the per-card branch condition.

A test should show that the fade length does not depend on card count, that `HideCompleted` fires once, and that a following show starts its fade-out from zero.